In the roadway reverse logic for CDR Project associated properties, the temporary that holds a feet offset while From and To are mirrored is declared as a double but named `sValue`, which reads like a string. The same naming problem shows up in neighbouring roadway code as `iTemp`, `iFrom` and `iTo`. The name should match its double type so readers don't misjudge what it holds.

The method loads the project's associated property collection for an asset when the "CDR Project" licence is present. For each component it mirrors the linear range against `dLength`. In one branch the old `LinearToFeet` is held before To is overwritten. In the other branch the old `LinearFromFeet` is held before From is overwritten. In both, the metre values are derived from the final feet values. The held value is a double, but its name `sValue` uses a string-style prefix. That is misleading, especially next to comments that explain why the old value has to be kept. The fix is a rename only. I'm choosing `dTemp` because the planning counterpart uses the same hold-and-mirror pattern and gets the same name, so the two read alike.

The behaviour must stay exactly the same. The held value, the order of the assignments and the feet-to-metre conversion are untouched. The rename covers the declaration and all four uses across both branches. Missing one would just fail to compile, so there's no hidden risk. A test of the mirror can pin this down: with a length of 1000, a range of 200 to 300 should come out as 700 to 800, and the metre values should follow the feet values in both branches.